The version manifest models bind fields the launcher never reads: the snapshot id under latest, and each entry's type and releaseTime. They add parsing surface and fixture noise for nothing. Trim the manifest records to the data actually used: the release id and each entry's id, url and sha1.

Today LatestVersions carries both Release and Snapshot. VersionManifestEntry carries Id, Type, Url, Sha1 and a non-nullable ReleaseTime as a DateTimeOffset. As far as I can tell, lookups go through the manifest's Find-by-Id helper and the entry's Url and Sha1. Type and ReleaseTime probably have no readers, and neither does Snapshot. I could keep them and make them optional. Dropping them makes the records say exactly what the launcher depends on. It also means a malformed or missing releaseTime can no longer affect deserialization. The default System.Text.Json behaviour ignores unknown properties, so real manifests that still send these fields should still bind. That assumes no stricter option is set, which I need to confirm.

Every caller that constructs these records positionally or reads the removed properties must change, so I'll search the solution. The test fixture that builds the fake manifest should stop emitting type, releaseTime and snapshot. Tests should pin down that a manifest with only id, url and sha1 entries and a release-only latest block resolves a version by id.